In the patient settings, ticking a mandatory group on an inactive field and then unticking it should leave the field active and count as an unsaved change. Today that activation is probably not tracked, so the edit can be missed when saving.

When IsInMandatoryGroup1, 2 or 3 or IsInQrCode becomes true, the handlers activate the field with `IsActive = true`. IsActive is a wrapper with a Value, like the group the test sets through `.Value`, though the row initialiser passes plain bools. A plain bool therefore probably converts implicitly into a new wrapper instance. That replaces the tracked object instead of setting it, so the field's change tracking likely never sees IsActive move from false to true.

Setting `IsActive.Value = true` in all four handlers keeps the same tracked instance, and it is the smallest fix. Clearing a group still leaves IsActive as it is.

The test has to tick and then untick the same group. The group then returns to its original false, so only the IsActive change can make IsChanged true. It builds the row the way the settings view model does for a field saved as inactive, then asserts that IsActive and IsChanged are both true.